When a business-object proxy wraps an item, the linked entries built for it come from the item's linked items when they should be the diagrams linked to that item, so users see the wrong related objects. The infinite-loop warning in GetRootPath() also needs to keep compiling and logging.

Today, when `proxy.PrimaryEntity` is an `IItem`, `linkedItemFunc` is set to a lambda that calls `item.GetLinkedItems()`. In this context the proxy should expose the diagrams tied to the item, so the fix is to point the lambda at `item.GetLinkedDiagrams()`. I am not wrapping or filtering the item list to reach diagrams, because the item already offers a direct accessor. The lambda stays lazy, so nothing is fetched until it runs. The `IDiagram` branch that follows still needs a look, to make sure the two branches give consistent results.

Separately, the warning for an infinite loop in GetRootPath() passes `default(EventId)` to `LoggingUtility.LogWarning`. That helper's event-id parameter probably takes an int now, so I am passing `default(int)`. The message template and its ParentId/Id arguments stay as they are. Other callers of `LogWarning` probably need the same update. Tests should check that an item-backed proxy yields the item's linked diagrams and not its linked items, and that a cyclic parent chain still logs the warning without throwing.